The site deletion form misbehaves in three ways. Pressing delete with no site selected still starts deleting once the warning is confirmed. The load button can be clicked again while a load is already running. The "average seconds to delete a site" figure is wrong for any deletion lasting a minute or more, and it drops fractions of a second. All three should be fixed.

The delete handler shows the "Are you sure?" box and acts only on `DialogResult.OK`. It never checks that `siteTreeView.SelectedNode` is set, so with nothing selected it sets the wait cursor, resets `toolStripProgressBar1` and goes on to delete. I'll make the OK branch also require a selected node, so that case ends as a no-op, just like Cancel. In `loadSite_Click` the reset clears the tree and fields but leaves the button live, so a second click can overlap a load already in flight. I'll disable `loadSite` at the start of the handler. The place where the load finishes, including its error path, still needs a look so the button is turned back on there. Otherwise the button stays dead, which the test's clicking of `loadSite` before `Load` would probably expose.

The running average uses `deleteTimeSpan.Seconds`. That is only the seconds component, 0 to 59, so a 75-second deletion counts as 15. `TotalSeconds` gives the whole duration as a double. I need to confirm that `siteDeleteAvgTime` can take a double.

Tests should check two things: pressing delete with no selection leaves `deleteSitesBackground` idle, and Cancel still keeps every site.